The main-scene smoke test has drifted from how the game is actually played. It enters the game through a shortcut, pokes a tutorial button and a faction choice by hand, and then re-wires HUD components before checking their colours. None of that reflects a real player's flow. I want the test to sign up a player in the Evolved faction and enter the game normally. It should tap a point of interest on the map and check that the shared animated icon takes its place, that the popup opens, and that a second tap restores everything. The faction look should be verified on a panel the game really shows, so the test guards behaviour players rely on.

Right now MainSceneParts starts with new Session().StartMain(). After the popup checks it activates the message box and overrides TutorialButton.OnClickAction to catch a click. It then calls StopVideo and GameManager ChooseFaction Evolved, activates the HUD by hand, re-runs FactionColorSwitch.Init, and adds a sprite to a FactionLookSetter on the HUD. Only after that does it flip to Human and assert on the icon. Most of these assertions are about what the test itself set up, not about the game. The scene setup in the example project also no longer puts a FactionLookSetter on the HUD. So the last block can't run as written anyway.

I'll replace the start with an explicit Accounts.SignUp(session.Server, "nia", "evolved") followed by session.EnterGame("nia"). That way the faction comes from the account, the way it does for a real player. For map interaction I'll take the first PointOfInterest and convert its position through Managers.Game.Map into a longitude/lattitude pair. Then I issue a "tap" command built with CultureInfo.InvariantCulture and the round-trip format. A decimal comma or a lossy double would make the tap miss the POI on some machines.

The interesting behaviour is that a tapped POI is not animated itself. The test scene setup now gives a MapIconAnimator only to the SecretPoi prefab, with animationTime 0.5. Its comment says only the shared icon standing in for a tapped POI animates (Game.ShowAnimatedPoi). So after the tap I take gui.CurrentSelectedMapIcon and check several things. The original POI is hidden. The shared icon's PointOfInterest points back at it through PoiToToggle. The icon sits at the same transform position. After waiting animationTime plus a margin, its first animated object has alpha 1 and the popup menu is active. A second tap on the same spot should close the popup, fade alpha to 0, deactivate the shared icon and reactivate the original POI. That round trip is the edge case I care about most, because a stale hidden POI is the kind of regression players notice. I could instead check every POI, or pick one by category, but using the first one found keeps the test independent of what the map spawns.

For faction visuals I keep the FactionTextureSwitch assertion, which should now hold from the sign-up alone. Instead of hand-wiring the HUD, I call GUIManager ShowCreateTeamPanel. Then I assert that its FactionLookSetter shows evolvedFactionIcon. The file needs a using for System.Globalization.